The criminal-record (casier judiciaire) business code does not build against the current state enumeration and logging library. It still refers to states such as EnCours, ARecuperer, ADetruire, Recupere and Detruit, which describe another teleactes circuit rather than the criminal-record request lifecycle. It also imports the logger as though Log were a namespace. The purge-delay warning and the automatic end-of-request notification need to use the real criminal-record states, so that requests in processing are flagged correctly and answered requests are closed with the right outcome.

This helper does two things. IsFicheProcheDelaiPurge decides whether a request is close to its purge delay, using EtatcivilParam.Current.DelaiCas, but only when the request is in a given state. The automatic notification pass walks the collection returned by GetCasierjudiciairesPourTraitementAutomatiqueSendNotificationEtatDemande. For items in one of two "answer available" states it sends a notification, and when a message id comes back it clears TraitementAutomatiqueSendNotificationEtatDemandeAF, moves the request to a final state and saves it. Right now those states are written as EnCours, ARecuperer, ADetruire, Recupere and Detruit. That is the retrieve-or-destroy vocabulary of another flow. The EtatCasierJudiciaire enumeration that the Casierjudiciaire data object defaults from (EnCoursDePreparation) is probably the one to follow, and those old members likely no longer exist in it.

I am mapping each old name to its criminal-record meaning rather than adding aliases to the enum. Aliases would keep a misleading model alive. A criminal-record answer is either "no conviction" or "conviction", and the request closes with the matching outcome. So EnCours becomes EnvoyeeEnCoursDeTraitement, because the purge countdown only matters once the request has been sent. ARecuperer and ADetruire become ReponseRecueAbsenceCondamnation and ReponseRecueCondamnation. Recupere and Detruit become DemandeClotureeRecueAbsenceCondamnation and DemandeClotureeRecueCondamnation. The pairing has to stay strict: the absence-of-conviction answer must close as absence-of-conviction, and everything else in the inner branch closes as conviction. The outer condition already narrows the items to those two answer states, so the else branch is sound. Items in other states are still skipped, and a request whose notification returns an empty message id still keeps its state and flag.

The logger import is the other break. Log is probably a static class and not a namespace, so the plain using directive cannot compile. I am switching it to a static using. The same correction is needed in the sibling teleactes files that import it the same way, including the Topad one, where the import sits inside the namespace. Calls that are fully qualified, like Ralbenex.Common.LogWinnot.Log.GlobalLogger, keep working either way. The signing code in the same area also still needs a look, since it moves to EnCoursPretAEnvoyer and related renamed values.

For tests, I would pin down three things. IsFicheProcheDelaiPurge should return false for a null request and for any state other than EnvoyeeEnCoursDeTraitement. Each answer state should map to its own closed state after a successful notification. A failed or empty notification should leave the request unchanged.